When a house record that already has an ID (for example one pulled from the cloud) is saved locally but doesn't exist in the local HouseTable yet, it is inserted under a freshly generated ID. The local copy then loses its link to the cloud record. The save should keep the existing ID.

Right now the save method decides whether to insert by checking `data.DbId <= 0 || GetHouseData(data.DbId) == null`. When it inserts, it writes only [UserId] and [CreateTime] and overwrites `data.DbId` with whatever `ExecuteInsert` returns. For a house that came from the cloud with a positive DbId but no local row, the insert path runs and the known ID is thrown away. I want the insert to include [Id], passing `data.DbId` when it is positive and null otherwise, so new local records still get an auto-generated value. That assumes HouseTable accepts an explicit Id and treats null as "generate". That holds for a SQLite INTEGER PRIMARY KEY, but I should check the schema and `ExecuteInsert`'s return value.

I also want the existence check to be a plain COUNT(*) on [Id] rather than `GetHouseData`. That method probably loads more than I need, and may filter by user or other conditions, which could wrongly report a row as missing and cause a duplicate-key insert. Tests should cover two cases. Saving a house with an unknown positive DbId must keep that DbId. Saving with DbId 0 must get a new ID.